When the player's avatar icon changes quickly, an older icon load can finish after a newer one has started. The panel then shows the stale image and may cache it under the newer icon's key. Only the most recently requested icon should ever appear or be cached.

Today, when `info.icon` differs from `iconStr`, the panel sets `iconStr` right away and starts a load. The load callback sets `img_icon.color` to white and then looks up `AssetsManager.TrytoGetIcon(iconStr, ...)` using whatever `iconStr` is at callback time. If two loads overlap, the earlier one finishes and works against the newer key. Its sprite can end up displayed or stored for an icon it does not belong to. The root cause is that the callback never checks which request it is answering.

The fix is to compare the loaded object's `url` with the current `iconStr`. On a mismatch the callback calls `obj.CleanUp()` and returns, so the stale asset is released instead of leaked. I keep the color reset before that check. Whether the loader's `url` has exactly the same format as `iconStr` still needs a look. The comment on the update path also needs rewording. A test should fire two icon updates, finish the first load last, and assert that the image and cache hold only the second icon.